The sequence that signs a patient's Rxs on the Topaz pad is currently written out inline inside one e-sign test. That test searches for the patient, waits for the pad, selects all Rxs, taps the HIPAA box and Next, draws a signature and saves. New report tests, such as the picked-up report that lists signed Rxs with their signatures, need the same signed Rxs as a starting point. The signing flow should be reusable from other test classes, so they do not copy the tap coordinates and step order and drift out of sync.

Right now the save test in this class does the whole Topaz flow inline. It calls Search for "SMITH, A", waits until btn__Save is enabled (the sign that the pad is ready), clicks btnSelectAll_Click and gets the pad control via Pad. It then taps the HIPAA box at LCD (18, 67) and Next at (85, 108), both mapped through Lcd from the 240x128 device screen to the 307x98 on-screen pad. After that it draws a four-point stroke and clicks btnSave_Click. None of this is reachable from outside that test body.

The new report tests probably need signed Rxs, for example to check that the picked-up report shows signatures. Duplicating the coordinates there would mean two copies to fix if the pad layout or the order of steps changes. So I'm lifting the sequence into a static helper that takes the Rx_Esign form and a patient name. I'm making it internal rather than private so ReportTests in the same assembly can call it. It stays next to Lcd and Pad, which are the pieces it depends on. I'm not moving it into Ui, because it is specific to e-sign and the Topaz LCD geometry, not general UI plumbing.

The helper deliberately leaves out any assertions. The save test keeps its own checks on messages.Last and the rx_process rows for RecordID 1 and 2, so its behaviour stays identical after the refactor. Callers must still run inside Ui.Run with an open Esign form. The save test should still pass unchanged, which pins the extraction down. The report tests will exercise the helper from a second call site.